Several helpers in the file-system code have meaningless two-letter names. Examples are `ov` and `oq` on the file-provider extensions, and similar ones for file-name and git-ref construction. Callers such as the root-path lookup and the file copy code read as gibberish. The helpers should have names that say what they do, with behaviour unchanged, so the code can be read and maintained.

In IFileProviderExtensions, `ov` looks up a directory name and returns None when the entry is missing or is a file. `oq` opens a file and copies its whole content into a byte array, and the public `Read` extension simply forwards to it. The doc comments already say this, but the names do not, so every call site reads as noise. That includes TryGetRootPath's fallback and the copy routine that builds a MemoryFile. I'll rename them `TryGetDirectory` and `ReadAllBytes` to match the existing "TryGet" and "ReadAllText" wording.

Since these are plain static methods called by name rather than extensions, each caller must be updated in step, or the build breaks. I'll rename the sibling helpers with the same problem at the same time: `qr`/`qq` in FileSystemInfoExtensions and the `ly`/`me`/… GitRef constructors in GitResolveNames. The bodies stay untouched, so behaviour is identical. The only check is that everything compiles, that no stale references remain, and that the existing tests for `Read` and root-path resolution still pass.